The generated vCenter client stubs return the result of the generic InvokeMethod call and then cast it to the very type they already passed as its type argument. In the projects stub this happens for both list (ProjectsTypes.ListResult) and get (ProjectsTypes.Info). The cast adds nothing and makes the code harder to read. It also has to be kept in step with the type argument by hand, and a mismatch would only surface at run time. The wanted outcome is that these stubs return the typed result directly, without changing what the methods return or which errors they declare.

In the projects stub, list and get each call InvokeMethod with a type argument, ProjectsTypes.ListResult and ProjectsTypes.Info respectively, and store the result in _out__. Each then returns _out__ through an explicit cast to the fully qualified form of that same type. InvokeMethod<T> is generic, so _out__ is probably already typed as T. If so, the cast converts nothing. It only repeats the type argument in a second place. A comment elsewhere in the codebase warns that the two must name the same type or the cast fails at run time, and that is exactly the upkeep burden I want gone. Without the cast, a mismatch between the type argument and the method's declared return type becomes a compile error rather than something that shows up at run time.

The simplest fix is to return _out__ as it is. One alternative is to drop the local and return the InvokeMethod call directly. That is a larger edit and gains nothing. Another is to keep the cast but spell the type in its shorter form, which leaves the duplication in place. I leave the method identifiers, the input and output definitions, and the lazily resolved error lists untouched. list still declares serviceUnavailable, unauthenticated and unauthorized, and get adds notFound. The same cleanup applies to the other stubs that change alongside this one. Their async variants get the same treatment, including casts on Task<T> and on awaited results, and the VpcsStub constructor's cast on a null converter goes too. I should still check that dropping that cast leaves the three-argument constructor call unambiguous, because the old cast was there to make the overload explicit.

The build is the main check: every stub should compile without the casts, which confirms the return types line up. A test should pin down that List and Get still return correctly typed ListResult and Info values from a stubbed provider. It should also check that a notFound error from get still surfaces as the mapped exception.